Saving settings twice in the same session breaks. The first save works, but the second one tries to insert a settings row again instead of updating the one that now exists. A second save in the same session should update the saved settings, like a save in a new session does.

The save handler decides between the SPUsrSettings insert procedure and the update procedure by checking dt.Rows.Count. That dt is filled by RefreshSetting, and the save path never refreshes it. So when the form opens with no settings row, every save until the form reloads sees zero rows and takes the insert path. Once the first insert has run, that is wrong. I could flip a flag after inserting. Reloading dt from UsrSettings after ExecuteNonQuery is simpler, and dt then matches the table again. The call is Connection_Class.SelectionFunction with "Select * from UsrSettings".

The reload sits after the command runs and before the success message, so a failed execute jumps to the catch block and leaves dt untouched. The comment above the branch describes the old behaviour and needs rewording. A test should start with an empty UsrSettings table, save twice, and check that the table holds exactly one row that carries the second save's values.